In the ranking popup, switching from the world list to the friends list before the world reply comes back can make world players show up under the friends tab. The reply gets drawn into whatever tab is chosen when it arrives. The friends view should list only the player and their friends, never strangers from an earlier request.

The ranking callbacks in Panel_Pop_Ranking fill the tab that is selected when a reply arrives, not the one that was selected when the request went out. If someone clicks the world type and then the friend type right away, both requests are in flight, and a late world reply can fill the friends view. Checking rankingType inside the callbacks would catch a change of type. It would miss a change of tab within the same type, though. Replies come back in the order the requests were sent, so the panel fix counts unanswered requests and drops every reply except the last one. That covers both cases.

In SocialTests I need a third player who is not befriended. I create one with another MenuTests.Menu() before the self player and keep its nickname as stranger. The test clicks PopRackingTypeButtonClick 0 and then 1 with no wait between them, so both requests overlap. It then asserts that the friend's name appears and the stranger's does not. The later PopRankingMoneyItemClick 1 step now runs against this friends list, so I still need to confirm that item 1 there is self.